The backup management has three small faults. When the backup folder is missing, the backup list keeps showing entries from before. When a backup copy fails, the half-written folder stays behind and is later listed as a real backup. When an entry's identifier is edited, typing back the identifier the entry already has is rejected as "already exists". The list should reflect what is actually on disk, failed backups should leave no trace, and an entry should be allowed to keep its own identifier.

In the routine that fills lbBackups, a missing backup directory makes it return at once without touching the list, so whatever was listed before stays visible. Clearing lbBackups before that early return makes the empty state honest. In the backup routine, a failed copy shows the "Záložnú kópiu sa nepodarilo vytvoriť" message and calls Tools.EmptyDir on the new folder. That removes the contents but leaves the folder itself, and the listing later builds its entries from dir.GetDirectories(), so the empty folder probably turns up as a backup. I delete the folder after emptying it, but only when EmptyDir reports success. Deleting unconditionally could throw on a folder that still has files in it, and the failure path should not add a second error on top of the first.

For the identifier edit, the first pass over the Kennung nodes rejects tbKennung.Text whenever any entry already uses it, including the entry being renamed. If the user leaves the identifier as it was, or sets it back, the edit is refused. I add the check that the match is not the original value, so only other entries count as conflicts. The second pass, which renames the entry whose Pfad is the current backup folder, stays as it is. I also update the comment above the loop.

Tests should cover three cases. First, the list is empty after the backup directory disappears. Second, no folder remains after a simulated copy failure. Third, confirming an unchanged identifier succeeds, while a duplicate of another entry's identifier is still rejected.